The context panel's templates never become available to the main window. GetPanel and Restore look them up by key in the window's resources and come back empty, so the panel cannot be built or restored. The panel's template dictionaries should be registered alongside the form and tax calculation templates, with their markup actually loaded, so lookups by key succeed.

Today MergeTemplateDictionaries scans the assembly for concrete ResourceDictionary types with a parameterless constructor, but only in the FormsInit and SkatteberakningsInit namespaces. It merges fresh instances into Resources.MergedDictionaries without doing anything else. The ContextPanel dictionaries are never picked up, so key lookups from GetPanel fail. There is a second gap. A ResourceDictionary with a code-behind class probably fills itself only when InitializeComponent runs. If its constructor does not call that, the merged dictionary is empty, and that would also explain missing templates in the existing namespaces.

My fix has two parts. I add ContextPanel to the namespace filter. After creating each instance I cast it to IComponentConnector and call InitializeComponent when the cast succeeds. The generated InitializeComponent does nothing once it has run, so this stays correct for dictionaries whose constructor already calls it. Types that do not implement the interface are merged as before. I am also changing GetPanel to take params so it can be called with loose keys. A test should check that a known ContextPanel key and a known FormsInit key both resolve through the window's resources.